The accessor methods on this wrapper class (point-inside test, border distance, border, size, position, bounds) each declare temporaries, assign them and copy them again before returning. That makes simple one-call methods hard to read. Each method should become a direct single return, with return values and types left as they are, matching the cleanup already under way in the camera wrapper.

Each accessor except GetBounds wraps one native call on m_object (Module1.bja, bjb, bcl, bcm, bcn) and passes its result through one or two local variables before returning it. IsPointInside and GetBorderDistance narrow x and y to float before the call. GetPosition constructs a Vector2 from the native pointer and copies it through both position and result. GetBounds builds a default Rect, boxes it into a ValueType local, copies that into another local and returns it. None of these intermediates does any work. They only add noise, and the camera wrapper's GetProperties and FromNative are being flattened the same way.

I'll collapse each method into a single return expression. I have to keep the float casts, the implicit widening of the native results to double, and the MarshalAs U1 attribute on the bool return. Returning new Rect() straight from a method typed ValueType still boxes implicitly, so callers get the same default-valued boxed Rect. The bounds still don't come from native data. That is outside this cleanup and should probably get a look later. The behavior should not change, so a test only needs to check that each accessor returns exactly what it returned before for the same inputs.